The common business-layer library does not compile. `CellSettings`, `CellLinks` and `CellAlgorithms` are each declared twice in the `JALVERA.Common.BL` namespace, in two separate files, and the two declarations repeat the same private fields and properties. I want each of these types to build as a single class again.

The public surface the layout code and the XML settings loader depend on must stay the same. That means the same property names, the same attribute-or-element mapping, a value of 0 for any missing int, and null for any missing `CellProperties`.

Right now two files each declare `CellSettings` as a complete, non-partial class, and the same is true of `CellLinks` and `CellAlgorithms`. That is a duplicate type definition. Marking both halves `partial` only moves the problem to the member level, because fields such as `m_FullWidthLandscape`, `m_CellHeightPortrait`, `m_LinkPortrait` and `m_AlgorithmPortrait` are declared in both files. The public properties are also defined twice, on the side with the `[XmlAttribute]` markings. Every member has to end up with exactly one declaration across the pair.

I'll make all six declarations `partial` and split the members between the files so that nothing is declared twice. In `CellSettings`, the other file keeps `m_FullWidthPortrait`, `m_RowOneHeightPortrait` and `m_RowHeightAdditionalValuesPortrait`, because its doc comments are attached to those fields. So I drop those from this file, along with `m_DrugPortrait`, `m_DrugLandscape` and `m_AdditionalValue1Portrait`. In the other file I remove the duplicated properties and the fields that this file already holds. Deleting one file outright would also work, but it would throw away the serializer-related comments. Renaming a class is not an option, because XmlSerializer binds by name.

The explicit `= 0` initializers do not matter: an int field already starts at 0 and a `CellProperties` field starts at null, so omitted XML still yields 0 or null. The risky part is attribute mapping. In the old properties, some members (`FullWidthLandscape`, `CellHeightPortrait`, `CellFullWidthPortrait`) lacked `[XmlAttribute]`, so they would be read from child elements. I still need to check which set of properties survives and whether its markings match the existing XML. A test should deserialize a sample of each type from real settings XML and check every value. It should also check that omitted values come back as 0 or null.